The online game tests open a picture without pressing Continue, so they never follow the path a real online user takes, where Continue shows an interstitial before the picture grid. The tests should go through Continue online as well as offline and still check the share-screen and next-game interstitial behaviour, including the under-60-seconds skip.

Right now OpenGame taps ContinueButton only when offline. The comment says why: online, Continue shows an interstitial, and leaving it out keeps the share screen's interstitial as the first one. That means the online tests start from a state users never reach. I'll tap Continue every time. The Continue interstitial then counts as the last closed interstitial, and that has knock-on effects. In the wallpaper test, SetAsWallpaperButton would fall inside the skip window, so I'll set Komunikacija's timeWhenLastInterstitialWasClosed to a minute in the past through Host.SetField. That brings back the "closed over a minute ago" state the test is meant to check.

In the next-game test, Activity.Calls now also holds the Continue "Reklame" call, so Assert.Single across the whole list would fail. I'll check only the calls after the earlier count, using Skip(reklama). The test should still confirm that the first next press skips the ad and opens slika1 with NazivSlike "1". Going through the gallery again probably rebuilds scene objects, so the builders need a look for duplicates such as the kept AudioHolder. The native first-screen interstitial check in AdsTests likely fits better right after launch.